When the player's camera sits under a parent that stays parented, such as a boom object under the player, camera shake settles at the wrong spot. It should shake around, and come back to, the pose the controller set. A direct child of the player already behaves correctly and must keep doing so.

Right now HandleCameraOrbit sets playerCamera.transform.position to targetPosition and stores that same world-space targetPosition in cameraRestPose. It exposes this through ICameraRestPoseProvider, and CameraShake shakes around that value and returns to it. My guess is that CameraShake applies the value as a local position. That would explain why the plain setup works: the controller unparents a direct child, so local and world coordinates match. Under a boom that stays parented, world and local differ, and the camera drifts. I still need to check how CameraShake reads the pose.

The smallest fix is to store playerCamera.transform.localPosition right after the world position is set. That captures the exact pose the orbit code chose, in the parent's space. The alternative is to convert back with the parent's transform inside CameraShake, but that means every consumer has to know the parenting. The comment on cameraRestPose should say it is a local position.

The test should run both setups, a direct child and a camera under a boom. In each, the shake must stay within bounds around the expected world spot, must actually move, must finish disabled back at that spot, and the boom case must keep its parent.